Attachment uploads fail quietly and leak file handles. When an attachment's stream can't be read, the library sends a truncated attachment instead of reporting the error. When its stream size can't be read and there is no file path or byte content to fall back on, the error is also dropped. Files the library opens from a local path stay open after base64 encoding, and stay open when a chunked upload fails partway through. Read errors should surface as mail exceptions, and every file the library opens itself should be closed. A reset should leave no message state behind.

Several paths swallow errors. In the case 14 branch, source kind 1 reads the attachment stream in 4096-byte blocks, and an IOException is caught and ignored. The buffer is then encoded and sent, so a partly read stream goes out as if it were complete. I'll rethrow the error as a MailException so the request stops. In the large-upload setup, reading the stream size through attachment.Tl().KT() also ignores failures. Falling back to the file path or the bytes is reasonable when one of them exists. When TM() is empty and TW() is null or empty, though, nothing is left to try, so I'll rethrow there and keep the fallback otherwise.

Resource handling has two gaps. The chunked upload loop opens a file for a local path and then reads it chunk by chunk. If a chunk request throws, that stream is never closed. I'll wrap the loop in try/finally and call Ko() on uploadStream unless M() is 1 or 3. Those are probably the caller-supplied stream and byte sources, which the library doesn't own, and closeStreamAfterTransfer already governs the caller's stream elsewhere. I still need to check that no later close of uploadStream exists, or it would be closed twice. The encoder path that builds the fileAttachment JSON is similar: when Tl() is null and TM() is set, the code opens the file itself but never closes it after encoder.t(). I'll close it right after encoding and leave a caller's stream alone.

The reset method clears subject, recipients, headers and MIME content and creates a fresh batchBuffer. It should also clear the stored MIME message text so nothing carries over to the next message. Where that value is set may belong to changes in other files, so I'll check that it is reset along with the rest.

Tests should pin down the following:
- A stream that throws mid-read raises a MailException and sends nothing.
- A size read failure with no path and no bytes raises.
- A size read failure with a file path still uploads from the file.
- A chunk failure in the upload loop leaves the local file closed and a caller's stream open.
- Base64 encoding from a file path releases the file afterwards, which is easy to observe by deleting or reopening the file exclusively.